Element names that contain underscores come out wrong. A value of the form "category_element_name" such as "c_e_my_name" is turned back into "myname" because the underscores inside the name are lost. Names should be rebuilt exactly, with their underscores, so that lookups and displayed values match the real element names.

Here the input is either a bare element name or "cat_el_name". It is split on '_', and from the third part on the loop over k appends each k[i] straight onto name. That rebuilds the name with no separators, so any name that itself contains '_' loses them. The fix is to put the underscore back between pieces, with none before the first one (i > 2). I keep Split('_') and the loop as they are and only change the join. I also update the comment that describes the old behaviour. I could use Split with a count of 3 here, but that would change how the earlier branches read k, so I keep the change local.

The same joining loop appears elsewhere. The element-id lookup in the data sets and the UI control joins need the same fix, or values will still disagree between layers. One place in the utilities splits on '_' with a limit of 3 instead. A test should check that "c_e_my_name" gives "my_name", that "c_e_name" still gives "name", and that a name with several underscores in a row keeps them all.